The view stack in the controller owns a ContentPage and swaps its content on every push, pop and clear, so it is tied to a single page and to UI updates. It should only keep track of pushed views, and leave showing them to its callers.

Right now ViewStack creates its own ContentPage as the Page property and sets Page.Content on each operation. Push sets it to the new view, Pop sets it to the new Top (null when the stack empties), and Clear sets it to null. That mixes two jobs: the stack bookkeeping and the rendering of whatever sits on top. I want ViewStack to be a plain stack of ContentView, with Top, Push, Pop and Clear only. Pop collapses to returning null when the stack is empty and otherwise popping.

Dropping Page is a breaking change. Any code that reads ViewStack.Page, or relies on the page following the top view, probably needs to set the page content itself after each push or pop. I still have to look for those callers. A test should check that Pop returns null on an empty stack, that Top follows pushes and pops, and that Clear leaves Top null.